On a first run, with nothing yet stored in the registry, reading saved window sizes, positions, monitors or names throws instead of returning empty defaults. The app should start cleanly with 0 for numbers and null for names, and later saved values must still survive a restart.

Every numeric getter in the registry settings class, such as ConSizeHeight or ViewMon, calls ReadSetting with a fallback of false and then casts the result to int. The string getters, such as ScreenshotName and ExportFileType, do the same with a cast to string. When a value is missing, ReadSetting probably hands back that fallback. A boxed bool cannot be unboxed to int or cast to string, so the getter throws. I will pass 0 as the fallback and convert with Convert.ToInt32, which copes with a stored int and also tolerates other numeric or string forms. The string getters get null as their fallback. Wrapping each getter in a try/catch would also work, but it would hide real faults. When the constructor finds no key, it creates one and then drops the handle, so I will close that handle too.

The test should point RegistrySettings at its own subkey under CurrentUser so that it never touches the real settings. It should delete that subkey tree first, without throwing if the tree is missing, so the test can run again. Because the type is internal, it has to be reached by reflection. The test then asserts that CheckSizeControlHeight is 0 and CheckScreenshotName is null. After that, the existing restart round trip runs as before.